In the Jewelcrafting window, a necklace and a ring put on by clicking them in the bag and then on their tile of the doll have to survive a logout. The same goes for gems lying in the bag. After leaving the world and entering again, whether into the same world or a different one, the player expects the gems back in the bag and each worn piece shown on its own doll tile with its icon. Losing worn jewellery or gems on a relog costs the player real progress.

The test helpers here come from Jobs01Tests: Enter opens a session with a named job, and Click drives the mouse. A player opens the job panel with K and switches with Tab to the view that has the "Doll" part, where each slot is a child named after its tile. Worn jewellery is presumably kept in a place the inventory save path does not fully cover. It might be a custom item field, a separate equipped list, or per-world data. So after GameHost.LeaveWorld and EnterWorld the pieces could vanish or come back unworn. I still need to look at how the jewellery slots store and restore their items before I can pin the cause down.

My plan is to save worn state with the character rather than with the world. That is why the test enters both "Example" and "Other" under the same "Tester" name. Data keyed by world would pass the first loop and fail the second. The doll also has to rebuild its icons from GetEquippedItems when it is reopened, not from state cached in the UI. Otherwise the tiles can show stale or empty sprites even when the items are restored.

The test should pin down several things. The gems, once the test sorts them, are exactly the three added, with no duplicates and none lost. The Necklace and Ring tiles each have their Icon Image enabled, using the sprite of the equipped item with the matching prefab, and Single fails if duplicates appear. All of this holds after each of two relogs in a row, so a restore that runs twice does not double the items.